The GSM modem code carries several misspelled identifiers that make it harder to read and search. Examples are the reconnect timer and its handler, spelled "Reconect", the parser's end-of-message check, spelled "CkeckEndMessage", and the command factory method "Creat" with its "wait_recive" parameter. Please correct these spellings throughout the GSM namespace so that names read as intended. Behaviour must not change: the reconnect timing, command sending and end-of-message detection should all work exactly as they do now. Any callers of the public factory method will need to follow the new spelling.

The serial-port class keeps a private System.Timers.Timer named TimerReconect. InitTimer sets its interval to 10 seconds and wires it to TimerReconect_Elapsed, which retries the connection when ComStatus is false. The timer is enabled in a finally block on start and disabled in Stop. The receive path appends incoming bytes to Buffer and calls Parser.CkeckEndMessage to decide whether a response is complete. In the command item class, the static factory Creat takes a wait_recive flag and passes it on to the constructor with CommandType.None. None of these names is wrong in behaviour; they are only misspelled, and that gets in the way of grep and code review.

I'm doing a straight rename and nothing else. The timer field and its Elapsed handler both become "Reconnect". CkeckEndMessage becomes CheckEndMessage, both at its definition and at the call site in the receive handler. Creat becomes Create, and its parameter becomes wait_receive. The timer and the parser method are private or internal, so the compiler will catch any reference I miss. Creat is public, though, and a named argument written as wait_recive: would also break, so every call to it across the project needs a look. I'm not adding an obsolete alias for the old name. That would keep the typo alive, and this is probably only consumed inside the project anyway.

There is no logic to test, so a clean build is the main check. Existing behaviour worth pinning down stays the same: the 10-second reconnect interval, the 500 ms send interval, and end-of-message detection returning true when the buffer contains a CRLF followed by ERROR.